Receiving against a DO/DN through the pelvilix UpdateReceivingOrder endpoint with RFID tags has no test that pins down its bookkeeping. When a line is received with several tags, including one already on a shelf, each tag should end up in the receiving bin and be linked to its receiving detail line. The SKU's aggregate quantity row should be a single row in the staging bin that counts each tag exactly once. Without a regression test, double counting or missing line links could slip in unnoticed and corrupt stock totals and receiving history.

The existing receiving tests in this class cover other flows. They check serial rows in the staging bin and invalid-scan logging for a non-VSFA receiving. None of them drives the DO/DN path, where DoDnId points at an a_receiving row of DocType "DN" and every scanned serial carries a DetailId for its a_receiving_detail line. That path does several things at once. It moves or creates per-tag a_item_serial rows. It keeps an aggregate a_item_serial row keyed by the SKU code, with Qty as the running total. It writes a_receiving_serial links to the detail line. Each of these can go wrong without a visible error: a tag counted twice, a second aggregate row, a link missing for the tag that already existed.

I'll set up a warehouse with a receiving bin and a normal shelf bin, plus one SKU. One tag is pre-registered on the shelf, and two are brand new. The DN header has one detail line of Qty 3. I post all three EPCs as RFID entries to UpdateReceivingOrder, each with DetailId set to that line. The request is built with Select over the three EPCs so every entry is identical apart from the EPC, which needs System.Linq. The known tag matters because it is the case most likely to be handled differently: an existing serial that should be moved, not duplicated.

The assertions should pin down four things. The call succeeds, and the response is printed on failure. The known serial's own row, found by its ItemSerialId, is now in the staging bin with Qty 1. There is exactly one a_item_serial row whose Serial is the SKU code, and it sits in staging with Qty 3, so each tag is counted once with no stray second aggregate. Exactly three a_receiving_serial rows point at the detail line and join to serials whose EncodedEPC is one of the three tags, so every tag, the pre-existing one included, is linked to its line.

I'm not changing production code here. If the test fails, that shows a real defect in the receiving path to look into separately. The Count helper and the fixture builders Warehouse, Bin, Sku, Serial, Tag and Insert are already used by the neighbouring tests, so the new test follows their conventions. The only other setup is granting Receiving Read, as the other tests do.